The shared camera section's layout constants have names that don't say what they hold. Header offsets, per-canvas entry fields, card slot indices and counts are all named differently. Some names are misleading. The offset that stores the writer's session id is named as if it held a process id. A name for a card slot index reads like a card kind. A count reads like a set of slots. The entry size can be mistaken for canvas pixel bytes. Writer and reader code is hard to check against the wire layout. I want consistent, accurate names with no change to layout or behaviour.

The writer addresses the section through constants on CameraSectionLayout with mixed names. Header fields end in "Offset": MagicOffset, VersionOffset, HeaderBytesOffset, CanvasCountOffset, GenerationOffset, PublishedOffset, HeartbeatOffset, ClockFrequencyOffset. The version value is just Version. Per-canvas entry fields are bare, such as CanvasPresent, and the entry's size is CanvasBytes. The two card slots are CardPaused and CardNoSignal, and the ring size is LiveSlots. Read at the call sites, several of these mislead.

CapturePidOffset is the clearest case. Initialize stores writerSessionId there, not a process id. Anyone checking the header against the reader would look for a pid that never exists. CardNoSignal and CardPaused are slot indices, yet they sit next to CameraCard.NoSignal and CameraCard.Paused. A call like WriteCard(section, canvas, CardPaused, CameraCard.Paused) looks as if it passes the same thing twice. CanvasBytes sits beside canvas.SlotBytes and reads like a pixel size when it is the table entry's length. LiveSlots is used as a modulus and a loop bound, so it is a count. ClockFrequencyOffset and HeartbeatOffset don't say that both fields are in the writer clock's ticks, and the reader compares the first with its own clock's frequency.

So I'm giving the names one scheme that follows the layout. Header field offsets become Off*: OffMagic, OffVersion, OffHeaderBytes, OffCanvasCount, OffWriterSessionId, OffQpcFrequency, OffGeneration, OffFramesPublished and OffHeartbeatQpc. Fields inside a canvas entry become CanvasOff*, such as CanvasOffPresentSlot and, in the reader's geometry check, CanvasOffWidth through CanvasOffFirstSlot. The entry size becomes CanvasEntryBytes. The card slots become SlotPausedCard and SlotNoSignalCard, the ring size becomes LiveSlotCount, and the version value becomes ProtocolVersion so it isn't confused with the offset. I'm not keeping the old names as aliases, even obsolete ones. Two names for one offset is the confusion I'm removing, and the section's users sit in the same project and get renamed together.

This must be a pure rename. Every constant keeps its value, and no ordering or barrier in Initialize, PublishCanvas, the pause and no-signal paths, retirement, the heartbeat or BumpGeneration moves. The anchor still drops to zero first and is restored with a volatile store last. The present-slot table still moves only after a slot's sequence is even. The generation is still read before the header is rewritten. The raw literals I'm not naming stay as they are: the header words at 12, 16 and 20, and entry offsets 0 through 28 including the last-filled word at 24. Naming them is a separate job, and 20 especially has to match the reader's check.

The reader changes in step. Its header and geometry checks and its present-slot re-read use the new names. The same pass renames its Fresh outcome to Live, which fits the slot naming. SectionAccess gains volatile ReadU16, ReadU32 and ReadU64 helpers for the reader. The video encoder interfaces also change in this change set: the encode methods return a nullable EncodedAccessUnit and NextTexture names its tuple members. Those are unrelated to the section layout, and their callers still need a look. Any tests or tools that use the old layout names need the rename too.

Since the compiler checks the names, what a test must pin is the values. There should be a test that asserts each renamed offset, the entry size, the slot indices and the live slot count against the agreed wire layout. That way a slip while renaming inside CameraSectionLayout can't quietly shift a field. A round-trip test should also stay: Initialize a section, and the reader's header check passes for both canvases and reports the no-signal card slot.